Calls to SetActive across the UI and gameplay scripts name their argument, as in `value: false`. Plain literals are the usual style, and the rest of the code mostly uses them. Make these calls consistent so the code reads like ordinary hand-written Unity code. Behaviour must not change.

In PopulateSuggestionOrbs, two calls pass the argument by name. One is `gameObject.SetActive(value: false)` at the end of the close path, right after selecting `_viewAllButton` in `_rewiredEventSystem`. The other is `_viewAllButton.SetActive(value: false)` while the new-orb header is being set up. The named argument adds nothing, since SetActive takes a single bool. It also makes these calls look different from other Unity-style code for no reason. Dropping the name changes only how the call is written: it still binds to the same parameter, so the compiled behaviour is identical.

I'm applying the same cleanup wherever else it occurs, including DamageCountDisplay, FireballAttack, RelicUI, the PostBattle confirmation-button code and the minimap view. That keeps the style consistent rather than leaving scattered leftovers. I'm not adding or adjusting anything else, so there are no edge cases to guard. A test would only need to confirm that the objects are still activated and deactivated exactly as before, and a compile check probably covers that.